Several AWS metric classes carry copy-paste naming mistakes. The SQS queue loop calls its variable a topic ARN, the RDS display method is named after EC2, and EBS is spelled "ESB" in places. Names should match the service and value they handle, so the sensor code reads correctly and is easier to maintain.

In the SQS class, GetInstanceIDs loops over sqsResponse.ListQueuesResult.QueueUrl with a variable named sTopicArn, which is probably left over from the SNS class. It even carries a comment saying the name is "kept as is". The value is a queue URL, and the code takes the text after the last '/' as the queue name and adds the "SQS@" prefix. I rename the variable to sQueueUrl and drop the "kept as is" clause from the comment. The Substring and LastIndexOf logic stays the same, so the output IDs do not change.

The same cleanup applies elsewhere. The RDS loop variable sDBIdentifier is really a DBInstance, so it becomes dbInstance. DisplayEC2MetricValue on the RDS class becomes DisplayRDSMetricValue. DisplayESBMetricValue becomes DisplayEBSMetricValue, and the local AmazonESBMetrics variable in the entry point becomes AmazonEBSMetrics. The renamed public methods must be updated at their call sites in the dispatch switch, and I still need to check for any other callers. A test only needs to confirm that the prefixed IDs and dispatch behave the same as before.